The next-track picker in ManagerSound compares each track's type against the raw value 0 to decide whether a track that has already played should be skipped. That hides the intent. The check should say in plain terms that only play-once tracks are skipped on repeat, and the comment should say the same.

The loop that picks the next index walks forward from nextTrackNumber and wraps with modulo over currentMusicPack.tracks.Count. It accepts a candidate if it is not in playedTracks or if its musicTrackType is not 0. It assumes 0 means play-once, but nothing at the call site says so. The summary comment also says "a track type of 0", so someone who reorders the enum or reads the code cold can misread it. MusicTrack.MusicTrackType.PlayOnce already names that value, so I'll compare against it directly rather than adding a local constant or a cast.

Behaviour stays the same as long as PlayOnce is the enum member whose value is 0. I should check the enum declaration to confirm that before making the switch. If every candidate is skipped, the fallback still leaves nextTrackNumber unchanged. A test should build a pack with a PlayOnce track already played and a repeatable track already played, and check that only the PlayOnce one is skipped. It should also cover the case where every track is skipped.